The Slovak analyzer (ICDAnalyzerSK) has two flaws. Its "icdanalyzer-find-broader-alternatives" profile never turns on broader synonyms, even though the profile exists to find them. Its presets use the standard tokenizer rather than the hyphen-aware pattern tokenizer. Also, when every filter is off, the analysis chain ends up with no output stream. Broader-synonym lookups and hyphenated terms should work, and a chain with all filters off should still produce tokens. The other language analyzers need the same fixes.

Today CreateComponents in ICDAnalyzerSK chains each optional filter onto filterResult, using filterResult ?? source as input. It then passes filterResult straight into TokenStreamComponents. If every Use* flag is false, that argument is null, and the resulting components probably fail or emit nothing. I return filterResult ?? source instead, so with no filters the tokenizer by itself is the chain. That matches how each filter already falls back to source. I prefer this to forcing at least one filter on.

In GetAnalyzer, the main "icdanalyzer" preset and the broader-alternatives preset both set SettingTokenizer to StandardTokenizer. I switch both to NoHyphenPatternTokenizer, since the hyphen synonym filters depend on how hyphens are tokenized. The broader-alternatives preset lacks UseSynonymBroader even though it is meant for broader synonyms, so I add it there only, not to the main preset. The same edits apply to the other language analyzers, and some of their doc comments say broader synonyms are never enabled, which needs updating.

Tests should check three things. An analyzer with every flag off still returns the tokenizer's tokens. The broader-alternatives profile emits broader synonyms and the main profile does not. Hyphenated terms tokenize as expected.